In LibraActModel, the loop that finds the latest end time across the cyclic activity metas uses a local named endTime2. It sits beside the outer endTime, so the two are easy to confuse. Rename it so readers can tell the per-meta value from the running maximum, with behaviour unchanged.

Inside the loop over listMeta, each CyclicActivitiesMeta that passes the CheckIfServerTimeIsReached gate has its timetype and timevalue turned into a start and end time by TimeManager.Instance.ConvertActivityOpenTime. These come back through ref locals. If the converted end is later than endTime, endTime takes it. The local is called endTime2, which looks almost the same as the outer endTime. That makes it harder to see at a glance which one is the accumulator and which is the single meta's value. I'll call it metaEndTime, which says where the value comes from. This matches the other naming cleanups I'm doing in this pass, such as meta1/meta2 becoming checkMeta/petMeta.

This is a pure local rename, so I'm leaving startTime, the continue gate and the greater-than comparison as they are. I need to update every use within the block: the ref argument, the comparison and the assignment. A missed one would fail to compile. No test should change its result; existing behaviour around the latest end time must stay identical.